The property on the graphics object that holds the content stream being drawn into has a name that says nothing about what it is. The same goes for the property on annotation and field widgets that holds the annotation dictionary. Anyone reading the form XObject, Type 3 glyph, SVG or form-field appearance code has to trace the type to learn that it is the target PDF stream. Both properties should be renamed after what they hold, everywhere they are used. Drawing output must stay exactly the same, so maintainers can read and extend the drawing code without guesswork.

In this form XObject class the graphics object is wired up in three places, and `_graphics.OrderCondition` is used every time. The constructor that builds a fresh form assigns the container, cast to `PdfCosStream`, to that property, gives it a new `PdfBlockStream`, and calls `ContentStreamWriter.PageRotationTransform` over the full width and height with a last argument of 0. The constructor that wraps an existing dictionary only assigns the stream. The image-backed constructor repeats the fresh-form sequence. After that, `InsertStub` concatenates two matrices onto the same internal stream: a translate by `Height` and a vertical flip. The method that reads `BBox` passes its four numbers to `PageRotationTransform`. In every case the property is simply "the content stream this graphics writes to", and "OrderCondition" does not say that.

The cause is naming, not logic. The property type is already `PdfCosStream`, and every caller except the constructor that wraps an existing dictionary reaches straight into `InternalStream`, so the name can describe the object directly. I plan to rename it on `PdfGraphics` to `ContentStream`. That matches the `contentStreamContainer` field it is assigned from and the `ContentStreamWriter` helpers that consume it. Glyph procedures, the SVG loader and the form-field appearance builders use the same property, so they all change together. On the forms side, `DetachVector` is indexed with `AP`, `MK`, `AS`, `V`, `Parent`, `DR` and `DA`, which makes it the annotation/field dictionary. I plan to rename it to `AnnotationDictionary` in the same pass so readers meet both clearer names at once.

One option the code suggests is to keep the old name as a forwarding alias, so any caller still using it keeps compiling. I would rather not carry two names for one thing, because the alias keeps the confusion alive. Whether either property is reachable from outside the assembly still needs a look. If it is, a deprecation shim may be worth a short while. Otherwise a clean rename across every use is the simplest choice. I also will not reshape the repeated three-step setup in the constructors into a helper here. Keeping this pure renaming makes it easy to review.

The behaviour of each caller has to stay exactly as it is. The constructor that wraps an existing dictionary must still avoid replacing the internal stream, because its existing content must survive. The glyph code must still write `d0` or `d1` before the rotation transform, since that operator must come first in a glyph stream. Every other place that reads either old name also has to be updated, in the other graphics, SVG and forms files. Reflection or string-based lookups of the old names, if any exist, would not be caught by the compiler, so I should search for them.

Tests should pin down that the output is byte-for-byte unchanged. A fresh form should start with an empty block stream followed by the rotation transform. A wrapped existing form should keep its original content. `InsertStub` should emit the same two `cm` operations. A list-box appearance should still write the `/Tx BMC` and `BT` markers, along with its `DR` and `DA` entries, on the annotation dictionary.